Three editing controls misbehave, and none of them has a test. In a day-first culture such as en-GB, the date custom property can swap day and month when the property panel reads its text and sets it back while rebuilding its fields. Pressing Home on the second line of a multi-line editable label should move the caret to the start of that line without touching the text. Renaming a column in the table columns editor must rename the column the user is editing and leave the others alone. I want all three behaviours covered by tests, and the dialog tests must run reliably under Mono.

Each of these bugs shows up only through a specific sequence of calls that the real UI makes, so each test has to replay that sequence. For the date property, the panel reads `Text` and assigns it straight back when it rebuilds its fields. A culture-blind round trip looks fine in en-US and goes wrong only in a day-first culture. So the test switches the thread culture to en-GB and creates the control's handle. It sets `DateTime` to 4 March 2020, where day and month are different and both are 12 or less, so a swap would still produce a valid but wrong date. It then reads `Text` and writes it back. The checks are that `DateTime.Date` is still 4 March and that `Text` is unchanged. The original culture is restored in a `finally` block so that later tests are not affected.

For the label, the user presses Home at the end of "ab\ncd". The caret is at index 5 and the second line starts at index 3. The correct result is that `SelectionStart` becomes 3 and the text stays exactly "ab\ncd". `ProcessCmdKey` is non-public, so I call it by reflection with a keydown message (0x100) and `Keys.Home`. That goes through the same path a real keystroke takes, without needing a focused window. Asserting the text as well as the caret matters, because a wrong Home handler could change the content and still land the caret somewhere plausible.

The columns editor case needs the closest copy of the real flow. `ColumnsEditor` holds a list editor and a custom property editor in private fields, `columnListEditor` and `customPropertyEditor1`. The user activates a row, which raises `OnUpdatePropertyControl`. They then type a new name into the editor's name box, `uteName`, and finally the list row is renamed in place, which raises `OnChangePropertyName`. I drive those two handlers by reflection with `ItemActivatedEventArgs` built from list items. I give the columns two distinct names, "Amount" and "Due", so that renaming the wrong column or both columns would fail the test. The assertions are that `amount.Name` is "Total" and `due.Name` is still "Due". Reaching private fields by reflection makes the test brittle to renames. I accept that, because making the fields public just for a test would widen the controls' surface.

These tests create real WinForms controls, and other test classes in this assembly open forms and dialogs. Under Mono all drawing goes through libgdiplus, which cannot handle two test classes drawing at the same time. xUnit runs separate classes in parallel by default, so I turn that off for the whole assembly with `CollectionBehavior(DisableTestParallelization = true)`. I considered putting every UI class into one named collection instead. But nearly every class here draws something, and a class added later could easily forget the attribute. Turning parallelism off once at assembly level is simpler and harder to get wrong. The cost is a slower run, which is acceptable.

The new tests need some extra usings: `System`, `System.Collections.Generic`, `System.Globalization`, `System.Threading`, Infragistics' `UltraWinListView`, the documentation entities, and the custom properties and editing namespaces. `Message` is written with its full `System.Windows.Forms` prefix to avoid an ambiguous name.

The fixes to the date property, the label and the columns editor go in their own source files. Those changes still need a look to confirm that these tests fail before the fixes and pass after them. That check matters most for the columns editor. There, the test's sequence of handler calls has to match what the control really raises when a row is activated and then renamed, or the test is not exercising the real bug.